The main menu's style for the AR view button is named styleMangalyaam, a misspelling of the Mangalyaan name used by its button rect, rect_btn_mangalyaan. The mismatch makes the menu code harder to read and search. Give the field the correct spelling, consistent with the rect, without changing how the menu looks or behaves.

CMainMenu keeps a GUIStyle field, styleMangalyaam, built in setup from texARView and texARViewActive through GetMyStyle. In the GUI pass it is handed to GUI.Button together with rect_btn_mangalyaan. The field name ends in "aam" while the rect and the feature it serves are spelled "aan", so anyone grepping for mangalyaan finds the rect but misses its style. This belongs with a wider naming cleanup going on elsewhere in the project, where Play1 becomes PlayOneShot and vague locals such as flag, LT and onTube get descriptive names.

The fix is a straight rename to styleMangalyaan in three places: the declaration, the assignment in setup, and the GUI.Button call. It is a private field, so nothing outside the class should refer to it, but a project-wide search for the old spelling is still worth doing. I will leave the texture names and the button's behaviour as they are. No new test is needed beyond confirming that the project compiles and the AR view button still draws with its normal and active textures.